When a USocket has SSLEnabled set but its TLS stream has not been created yet, queued data is written to the raw network stream in cleartext. This leaks plaintext before the handshake and corrupts it. A TLS-enabled socket should never send anything outside its TLS stream.

Today BeginWrite chooses the SslStream only when SSLEnabled is true and _sslStream is non-null. In every other case it falls back to Connection.GetStream(). So in the window after connecting and before the SslStream exists, an enqueued buffer goes out as plain bytes. The peer then sees non-TLS data where it expects a ClientHello. I could defer the write explicitly or build the SslStream eagerly. The simpler rule is to key only on SSLEnabled. With TLS on, only _sslStream is written. If it is still null, the call throws inside the existing try. The buffer should then wait in the queue for a later poke. I still need to confirm that the catch path really keeps the buffer queued and does not drop it or close the socket.

For the test, I start a TcpListener on loopback and connect a USocket with SSLEnabled true. Before any handshake completes, I enqueue a few bytes, then poll the accepted peer for readability for about a second. The poll must come back false, which means no plaintext bytes reached the wire. After that I close the socket and stop the listener.